Copies and thumbnails of media written into the public cache folder are never removed by file-cache maintenance, so expired copies pile up on disk. Maintenance should expire them like other cached files and leave the private originals they were made from untouched.

When a copy or thumbnail is produced, the code writes the destination file into the public cache path, and for a copy returns its virtual path under Settings.CachePathPublicVirtual. It never registers that destination in the file-cache index. The maintenance run probably works only from indexed nodes, checking their Created date. So a copy it doesn't know about can never expire. The fix is to call GetCachedNode on the destination's full name right after it has been written successfully, in both copy paths and in the thumbnail path. That puts the file into the index with the same bookkeeping as other files. I'd rather reuse that lookup than add a separate scan of the cache folder. I only index after the early return null on failure, so a failed write leaves no entry behind.

A test should do three things. Create a media file in the private storage, make a copy and a thumbnail from it, and push all three index entries far into the past. Then run Maintenance and check that the original remains while the copy and thumbnail are gone. The test site's root also has to move out of the system temp folder, since maintenance cleans that folder as temporary files. Its layout should match the example, with "cache" and "cachePrivate" as siblings and no wwwroot.